Saving the MRU geometry for HMS puts a single sensor into the parent container, while HMS keeps its MRUs in child containers the way VMM does. As a result, HMS MRU positions are not stored where they belong. HMS should save MRU geometry per child MRU container, the same as VMM.

SaveMRUGeometry currently branches on TaltezoProductUtils.IsVMM. Only for VMM does it go through container.ChildContainers and handle each child whose Identifier starts with "mru", compared case-insensitively. Every other product that supports an MRU falls into the single-sensor path and writes to the parent container. HMS evidently has several MRU child containers too, so sending it down the single-sensor path is wrong. The comment says so outright: only VMM walks the children.

The smallest fix is to widen the condition to IsVMM or IsHMS and update the comment to match. I am not adding a new capability flag or helper, since the code already picks its paths with these product predicates. The loop body stays as it is, so HMS children are matched by the same "mru" prefix check. A null container is still skipped. It is probably worth checking whether the matching load path also treats HMS as VMM, so that saving and reading stay symmetric. A test should save an HMS product holding several "mru" child containers and check that each child gets its geometry. It should also confirm that a non-VMM, non-HMS product still writes only to the parent.